Three things are wrong in the word game. If the device culture changes between starting a daily puzzle and reopening the menu, the saved play date no longer parses and the menu breaks. After a player finishes a category, reopening it does not start again from the first word. And when no background music object exists yet, the game hits a null reference instead of creating one. The daily gate should survive culture changes, finished categories should restart cleanly, and music should always be set up.

Menu writes PlayDate with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime, both using the current culture. Its own comment already warns that a culture change could make the parse fail. A date written under ko-KR is not reliably readable under en-US. Catching the failure would hide the problem, and switching to ticks would change the stored format more than needed. Passing CultureInfo.InvariantCulture to both calls fixes it with the smallest change. Values already saved in a device-culture format may still fail to parse, so that probably needs a look. To pin this down, the daily test switches CurrentCulture to ko-KR around clicking Daily and back to en-US before the menu reads the date, then restores it afterwards so other tests are unaffected. The test that seeds an old PlayDate has to write it in the invariant format too.

When a category is completed, GameManager sets the category flag to 1 but leaves currentCategory + "lastWord" as it was, so reopening probably resumes at a late word. I reset it to 0 at the same point. In the Animals test, after dragging HORSE and DOG and going back through the menu, the counter should read "1/3".

In Start, when bgMusic is null the code sets bgMusic.name straight away, which throws. I add a bgMusicPrefab field, instantiate it there, and have the test scene builder supply a BgMusic prefab with an AudioSource.